When cost specifics are copied under an apportionment link, the new CostSpecifics rows lose their Band and Chargeable values. The copied entries come through with Code, Description, Notes, Department and Restricted, but banding and chargeability have to be set again by hand. The copies should carry Band and Chargeable over from the source rows so they behave the same as the originals.

The loop builds one SQL batch string per row of dt. Each string declares @Id as the company's highest CostSpecifics ID plus one. It then inserts a row for MainCode = apportionmentLink and the row's Code, but only if that pair does not already exist for the current company. The INSERT column list stops at Restricted, so Band and Chargeable are never written even though the source rows probably have them. That is the whole gap. The fix is to add both columns to the column list and pass their values from dt.Rows[i] through CslData.MakeStr, the same way the neighbouring Notes and Restricted values are passed. I stay with that pattern rather than hardcoding a default, as the code already does with the literal 0.

Some things need checking. The query that fills dt has to select Band and Chargeable, or the row indexer will throw. The CostSpecifics table needs both columns with types that accept a MakeStr-quoted value. I also need to see how MakeStr handles DBNull, since older source rows may have null Band or Chargeable. A test should copy a source specific whose Band is set and whose Chargeable differs from the default, then assert that the new row matches both values. It should also confirm that the existing-row guard still skips duplicates.